The menu test that opens the PDF manuals breaks whenever the manual file names carry a different product prefix. It should only check the invariant parts: the first file is Manual.Pdf, and the three other files end with their 入門 titles in order. All four files must exist.

Today the test in MenuTests waits for four lines in the log via StartTests.WaitForLines. It then compares the bare file names against a fixed array in which the three guides all start with "V-upⅢ". If those guide names come with another product prefix, the assertion fails even though the right guides opened. The sibling tests are being loosened the same way. Their message checks now use StartsWith, EndsWith and Contains, so they no longer pin the product name.

I keep the exact check for the first entry, Manual.Pdf. For the other three I cut each file name from the first "入門" onward and compare that tail in order, keeping the .pdf/.Pdf casing as it is. A suffix check alone would accept any junk before the title, but cutting at IndexOf("入門") still pins the title and the extension. If "入門" is missing, IndexOf gives -1 and Substring throws, so the test fails loudly, which I'm fine with. The File.Exists check over all four paths stays as it is.